Right now an empty ContentIdentifier is not equal to itself or to any other empty identifier. That breaks reflexivity and makes lookups and comparisons involving blank identifiers fail. Two empty identifiers should compare equal, and an empty identifier should still not equal a non-empty one.

Today Equals(ContentIdentifier) looks at this instance's own kind in order: term, then spec, then topic. If none of the flags is set, it returns false. So an empty identifier never equals anything, not even a copy of itself. That breaks the basic equality contract. It probably also confuses any dictionary, set or default-value comparison that holds or searches for an empty instance. The documentation comment says this on purpose, so the comment has to change along with the code.

For the empty case, I'll return true only when the other value is also empty, meaning none of IsTermIdentifier, IsSpecIdentifier or IsTopicIdentifier is set on it. I don't want to return true for every other value, because an empty identifier must still differ from a real one. The non-empty branches stay as they are. One asymmetry remains: those branches compare only fields and never check the other's kind, so a non-empty identifier compared with an empty one may be worth a look. GetHashCode also needs checking, to confirm that empty instances hash the same. A test should pin down empty equals empty, empty does not equal term, spec or topic identifiers in either direction, and that existing non-empty comparisons are unchanged.